The attribute affixes take an `autoRefresh` constructor argument but store it in a field called `isClear`. That name suggests the opposite of, or something other than, what the flag means, so readers misread how temporary attributes are applied. The field's name should match its meaning, and behaviour should not change.

Today `ArmorAffix` copies its `autoRefresh` argument into `this.isClear`. In `SetEffect`, when there is a target, it builds a `BaseAttribute` with `extAttr.armor` set to the truncated value. It then calls `target.SetTempAttribute(baseAttr, this.isClear)`. The value is only ever a refresh flag under another name. The field probably lives in `AttributeAffixBase`, so I rename it there to `isRefresh`. A property that aliases the old name would leave two names for one thing, so a straight rename is cleaner. I still need to confirm that `SetTempAttribute`'s second parameter really means refresh.

Every subclass that sets or reads the field has to follow: Hp2Atk, ResistM, DodgeRateInc, Hp, MF, Mg, Strength, Mp, Dex, Intelligence, Coin, `RateImmuneAffixBase`, and probably others. The comment in `ArmorAffix` names the field, so I update it too. This is only a rename, so a test should pin down that nothing changes. `new ArmorAffix(true)` should still pass true through to `SetTempAttribute`, and a value of 3.9 should still give 3 armor.